The host program has no way to exercise app pause and resume from the command line. A --pause option should pause the app one second in and resume it a second later. Then scenes that react to losing and regaining focus can be checked in ordinary runs.

Right now Program registers the scenes and loads the one named on the command line. If --press is given, it schedules a button press through Host.Schedule at one second. Then it calls Host.Run and afterwards prints each scene's texts. Nothing in that path ever triggers a pause. So code that depends on the application pausing, such as OnApplicationPause-style handlers, never runs here. Host.Pause appears to exist for this. I'm relying on it taking a bool and on the host dispatching it to scenes. I still need to confirm that before relying on it.

I'm reusing the existing scheduling pattern rather than adding a separate timer. I schedule Host.Pause(true) at 1f and Host.Pause(false) at 2f. The option is just the presence of "--pause", so Array.IndexOf against zero is enough. It takes no value argument, unlike --press. When both options are given, the press and the pause land at the same one-second mark. Their relative order probably follows scheduling order, so that needs checking. A test should confirm that a scene sees exactly one pause followed by one resume, and that the printed texts reflect both. I'll also update the class summary to mention the option.